When a model is built and then taken apart again, two things come back wrong. First, a load placed on a member does not point back to that member in the exported structure. Its base object comes back null or as the wrong kind of object, so the load is not tied to its member. Second, when a member is read back from the model, its releases come out as one raw placement string in a one-element list, not as readable per-release entries. The member deconstruct output should show releases as a comma-joined string such as "1(0),2(L)". Round-trips should keep the load-to-member link and the releases.

Right now, building a LoadData from an exported load looks up its base object with structure.ListLoads.Find on the placement's nBase. That searches loads, not the member or node the load sits on, so BaseObj never resolves to a Brinofen.Xml.Member. I'll check nStyle for the ES_NODE bit and then search ListNodes or ListMembers. That way it follows what the placement actually says, and I don't have to guess from which list happens to hold the id. Member loads should then point to the member with id 1 in the round-trip test.

Releases have the same round-trip problem. Rebuilding MemberData from mbr wraps mbr.r in a one-item list, so the member deconstruct component sets the whole List<object> on the output, and that shows up as the list object, not the releases. My plan has two parts. When reading back, I'll run mbr.r through StructureUtils.ParsePlacementString and keep each entry as "id(val)". In the deconstruct component, I'll join Releases with commas so the output is one readable string. An empty release string should give an empty list and an empty output. That needs a look in ParsePlacementString.

In the existing test, the member deconstruct is currently fed the member built by hand. That only checks what I put in, so the releases would not go through the model at all. I'll build the member with two ReleaseGoo entries: a default one, and one with My = "0" at Pos = "L". I'll wire the deconstruct to the model's Members output so it sees the rebuilt member. The test should assert that the load's BaseObj is a Brinofen.Xml.Member with id 1, and that Releases reads "1(0),2(L)". The existing line, node and section checks stay as they are.